A player whose health lands exactly on zero stays alive: the death sequence only starts once health goes negative. Reaching zero health should kill the player, the same for melee fighter hits and for the 25-point hits, so the health bar and the player's state agree.

Each damage path in PlayerScript subtracts from currentHealth, updates healthSlider, and starts TakeDead only when currentHealth < 0. A fighter hit costs 5 and the other two paths cost 25. So health of exactly 5 followed by a fighter hit leaves the player at zero with an empty bar but still alive. The fix is to make all three checks currentHealth <= 0, and to leave the damage amounts and the TakeDead arguments alone. A shared damage helper would remove the repetition, but the fighter path passes a different argument to TakeDead than the other two, so I am keeping this to the comparison.

In the existing threshold test, the fighter hit at 5 currently expects _IsDead to be false, and it then sets health to 20 and checks the police-bullet path in the same test. Once the fix is in, that hit kills the player. The test should assert death there, along with the "Dead" trigger. The police-bullet case moves to its own test, starting at 20 so it does not run on an already-dead player, and asserts _IsDead.